The shortcut-options code spells out long fully qualified type names and casts the control before setting its DataContext. This makes a simple constructor hard to read. It should read cleanly and keep the same behaviour: one grid row per shortcut message, default shortcuts loaded, and the bindings unchanged.

Right now the constructor gets every IShortcutMessage export through WELNEVEL.SystemEx.Singleton<WELNEVEL.Framework.Rawe.Core.MefManager>.Instance. It then loads Properties.Settings.Default.DefaultShortcuts into Shortcuts and sets DataContext on this._control through an explicit cast to UserControl. The long names and the cast are noise. The same tidy-up is happening in OptionWindow, where IPartImportsSatisfiedNotification loses its System.ComponentModel.Composition prefix. I want to refer to Singleton<MefManager> directly and assign this._control.DataContext without the cast.

This only compiles if a few things hold. The file needs using directives for WELNEVEL.SystemEx and WELNEVEL.Framework.Rawe.Core, so I have to check they are present or add them, and make sure neither name clashes with another Singleton or MefManager already in scope. Dropping the cast also needs the declared type of _control to expose DataContext. I still need to confirm that, and if it is an interface the cast has to stay. The behaviour does not change, so an existing check is enough: the grid still shows one row per export, even when a message has no shortcut assigned.